The OleDb data form mishandles several bound controls. When it reads values for saving, a check box list or radio button list bound to a field fails with a cast error, because the code treats every list-type control as a list box. When it loads a record, OleDb labels, drop-down lists and list boxes are never filled in; only text boxes and check boxes show the record's values. The form should read from all three list-type controls and should load a record into every OleDb control it supports. The same read fault in the SQL form and panel should be fixed too.

There are two problems. First, the routine that collects field values matches "Priromex.OleDbDataListBox", "Priromex.OleDbDataCheckBoxList" and "Priromex.OleDbDataRadioButtonList" in one Case, then casts the control to OleDbDataListBox. A check box list or radio button list is probably not derived from that list box class, so the DirectCast throws for those two controls. The only thing the branch needs is SelectedItem.Value, and that property is defined on ListControl, which all three probably share as a base. Casting to ListControl keeps the single Case. Splitting it into three Cases, each cast to its own class, would also work but would repeat the same line three times.

Second, AssignDataFieldRecurse only looks at controls that implement IOleDbDataFormInterface, but its Select Case compares the type name with "Priromex.DataLabel", "Priromex.DataDropDownList" and "Priromex.DataListBox". Those look like the SQL control names, and they cannot match an OleDb control, so those branches never run. The fix is to use the OleDb type names, make tmpddl and tmplst the OleDb types, and cast to OleDbDataLabel, OleDbDataDropDownList and OleDbDataListBox. The branch bodies stay as they are: the label takes fieldValue.ToString, so DBNull gives empty text. The drop-down and list box clear the old selection first, and they only look for a matching item when the value is not DBNull.

The SQL form and the SQL panel have the same fault, reading DataCheckBoxList and DataRadioButtonList through a DataListBox cast. I'll change both to ListControl in the same way, so the three classes behave the same. Other places that compare type names as strings should be checked for the same kind of mismatch. In particular I should check whether check box lists and radio button lists get any handling at all when a record is loaded.

A test should bind one of each list-type control on each form or panel and save with an item selected, checking that the stored value is the selected item's Value and that no cast error occurs. A second test should load a record into an OleDb label, drop-down list and list box. The label should show the text, and the matching item should be selected. A NULL column should leave the label empty and nothing selected.